The login flow helper is hard to read because of leftover naming and redundant expressions. The game-load callbacks take parameters called x and y, so it is not clear that the second one is the load status. The device-ID padding string is called ifDidNull, which does not say what it is for. The handshake sender uses a local named userData1 when there is only one. The notification tracking call adds an empty string before a value that is already a string. I want these cleaned up so the code says what it means, with no change in behaviour.

This is a readability cleanup, and the same kind of tidy-up is happening in other files. The rule I hold myself to is that nothing observable changes. Every edit here is either a rename of a local or a lambda parameter, or the removal of a concatenation that does nothing.

In the notification-cancel path, setSt3 gets "" plus DateTime.Now.ToString() with spaces replaced by underscores. ToString already returns a string and Replace returns one too, so the leading empty string adds nothing. I drop it. The tracked value stays exactly the same.

The three gameplay branches (POKER, TEENPATTI, TRUNCHUNOR) and the UC_LIGHT lobby path each pass loadGameAssetsAsync a lambda written as (x, y). Only y is used, and it is compared against GameLoaderConstants.LoadStatus.k_eLoaded, so y is clearly the status. I rename it to status. I call the first parameter category, which is probably what the loader passes, though I should check the delegate signature in GameLoader to make sure the name is honest. Lambda parameter names don't affect delegate binding, so the scene switches and the sendAccountDetails call behave the same. I keep each lambda's shape rather than pulling out a shared helper. The three gameplay lambdas differ only in the scene constant, but merging them is a structural change, and I want this pass to stay trivially reviewable.

The device-ID normalisation truncates dID to the length of a string of zeros, or left-pads it with zeros up to that length. The name ifDidNull suggests a fallback value for a null ID, but that is not how the string is used. It acts as both the padding source and the target width. I rename it to zeroPadding and leave the literal untouched. The edge cases don't change. An ID exactly as long as the padding goes through the Substring branch unchanged, and a shorter ID gets exactly the missing count of zeros prepended. A null dID would still throw on Length, just as it does now. That is outside this cleanup.

In sendHandShake, the local userData1 becomes userData. I need to confirm that no other identifier named userData is in scope in that method or class in a way that would now be shadowed or clash. The fbUid assignment reads the same property either way.

Every edit stays within this file, so no other file has to change to go with it. Since behaviour must be identical, the useful tests are regression checks. One asserts that the padded device ID for short, exact-length and long inputs matches the current output. Another checks that the load callback switches scenes only on k_eLoaded. A third checks that the St3 value for a cancelled notification is still the timestamp with underscores in place of spaces. A clean compile plus those checks is enough to show the rename pass is safe to merge.